When a gate is calculated with a handle distance that exceeds the maximum margin (for example a LAKQ lock at 122.5) and then recalculated without a handle, the second result keeps the widened margin. Recalculating must give the same bars, spacing and margins as a fresh calculation.

In the calculation entry points, the code copies o1_ZakresMax into o2_ZakresMax, resets a few fields and returns PoliczPrety(). The Onyks variant does the same with PoliczPretyOnyks(). When a handle distance is set, o1_ZakresMax is probably raised inside that path so the last bar can sit at the handle. Nothing puts the raise back, so it outlives the call. A later run on the same object with odlegloscDoOsiPretaOdKlamki set to 0 starts from the inflated limit and picks different margins.

The widening is meant for one call only. I could carry the widened limit in a local through PoliczPrety, but that would mean rewriting the logic that reads o1_ZakresMax. Saving the given value before the call and restoring it afterwards, in both entry points, is smaller. o2_ZakresMax is copied before the call, so it still gets the user's value. The test builds a 1400 two-wing Szmaragd gate and calculates it with 122.5, expecting the last bar at 122.5. It then clears the handle and recalculates, expecting 12 bars, spacing 112.2 and both margins 82.9.